During a race the magnet and shield power-ups are not driven by the HUD: their indicators refresh, but nothing counts down their 15-second duration. On a player's first run, the tutorial never appears, even though the code checks that it is not yet finished. Both should work.

In the GameStart branch, UIHUD refreshes the speed label, then calls refreshMagnet and refreshShield, but it never asks JoyEvent to advance either effect. The magnet and shield state therefore probably never moves on from inside the race loop. I'll call JoyEvent.m_joyevent.GetMagnet(15.0f, JoyEvent.isadd) and SheildEvent(15.0f, JoyEvent.UseSheild) just before the two refreshes, so each fixed step's display reflects the updated state. I'm reusing JoyEvent's own entry points with its flags rather than keeping a second timer in the HUD. I still need to confirm how those methods treat the flags when neither power-up is active.

Further down, the branch for Gameinfo.m_gameinfo.LoadIsTutorialOver() == 0 is empty. That is the whole tutorial bug. Starting the showTutorial coroutine there fills it. A test should check that Label_Tutorial1, then 2, then 3 appear in turn, that the tutorial-over flag becomes 1 at the end, and that a second run shows no tutorial.